In the script editor's text-changed handler, the editor's current script text is held in a local named `map`. That name suggests a map object, which is misleading, especially since the same line also calls `GetSelectedMap()`. Please rename the local so the undo-grouping logic reads clearly. Behaviour must not change.

The handler reads `scriptEditor.scriptBox.Text` into a local called `map`. It then compares that text's length against the `NewText` of the `SetScriptTextCommand` on top of the command buffer. That comparison decides whether to call `AppendBlock` or `BeginBlock`. Finally the handler applies a new `SetScriptTextCommand(App.Current.GetSelectedMap(), map)`. Because of the name, the second argument looks like it might be a map. In fact it is a string, and it sits right beside the real map from `GetSelectedMap()`. That is easy to misread when someone next touches the undo-grouping rule.

I'll rename the local to `text` everywhere it appears in this lambda: its declaration, the length check, and the constructor argument. It's a pure rename, so the condition on `old.Length`, the whitespace test and the `EndBlock` call stay as they are. I don't need a broader refactor, such as reusing `buffer` in place of the repeated `App.Current.CommandBuffer`, to fix the naming. No other file refers to a lambda-local name. Existing undo behaviour tests, if there are any, should pass unchanged. A quick check that "rain" then "rain " appends and "rain " then "rain s" begins a new block is enough.